The track-plan editor form no longer builds. It still refers to the old SelroLia names: the control-unit class, the switch-article, switch and S88 object types, the direct-address constant list, and the localization helper. The rest of the project now uses the ECoS-named namespaces, for example ECoSObj, ECoSCom, ECoSControl and ECosMisc. The editor should compile against those names and behave exactly as before. Existing track-plan files must still load and save with the same IDs, types and direct-address indices, so that users' saved layouts keep working.

Right now the editor is written entirely in fully qualified SelroLia names. The m_SelroLiaControl field has the type SelroLiaControl.CGControl. CreateObject takes SelroLiaObj.SelroLiaSchaltartikel, SelroLiaObj.ECoSS88 and SelroLiaObj.SelroLiaSchalter. Loading resolves stored IDs by walking SelroLiaSchaltartikelList, SelroLiaSchalterList and ECoSS88List on the control. Saving turns DirektAdresse into an index into SelroLiaCom.Const.SelroLia_Direct_Adresses, and loading reverses that. The toolbar and the add-object menu loop up to MaxItems and shift types at or above MaxItemsIntern into the 10000 range. The closing prompt goes through SelroLiaMisc.Localization.

The cause is the namespace rename across the project. Sibling files already say using ECoSObj, ECoSCom and ECoSControl. Some of them are moving their localization import to ECosMisc, with a lowercase "s", which I need to match exactly even though the spelling is unclear. This form still points at the old namespaces and old type names, so it breaks as soon as those are gone. The member names follow the same pattern. SelroLiaSchaltartikel becomes ECoSSchaltartikel and SelroLiaSchalter becomes ECoSSchalter. The list properties become ECoSSchaltartikelList and ECoSSchalterList, and the constant becomes ECoS_Direct_Adresses. ECoSS88 already has the ECoS prefix, so only its namespace qualifier changes.

I will keep the fully qualified style and swap only the qualifiers and type names. I will not add using directives and shorten everything. That keeps the edit mechanical and easy to check against the rest of the project. I will also leave the field m_SelroLiaControl and the constructor parameter selroliaControl as they are. Renaming them would touch many lines whose behaviour does not change, and that can be a separate cleanup. Only the declared type changes, to ECoSControl.CGControl.

The behaviour that matters is persistence. The direct address is stored as a position in the constant list, and the stored index is used as-is on load, so an out-of-range value throws. That means the renamed ECoS_Direct_Adresses probably needs to keep the same entries in the same order. This still needs a check in the constant's source. Otherwise old files would pick up a different address, or load would fail. The same applies to the type mapping: MaxItemsIntern and MaxItems have to keep their values so that saved types, including those shifted by 10000, still resolve through GetObject. Unknown types are still dropped silently, and IDs missing from the lists still leave the link null. I am not changing either of those here.

Anything that builds this form has to pass an ECoSControl.CGControl now, and that call site still needs a look. The further files in this rename presumably include the namespaces themselves and any leftover SelroLia references. I will search the project for every remaining "SelroLia" qualifier so that nothing compiles against the old names by accident. The field and parameter names I am keeping on purpose are the exception.

For testing, the first check is a clean build. After that, load an existing track-plan file that has switch articles, switches, S88 contacts and a direct address. Every link should resolve to the same objects as before, and the direct-address string should match. Saving it again should write identical Invers bits and an identical direct-address index. The add-object menu and the toolbar should list every type below MaxItems, with the upper range mapped above 10000. The closing prompt should still show localized text.